Daily level generation picks moves whose middle hole is empty far more often than the `chanceOfGoingForEmptySpace` setting allows, so that setting has little real effect. An empty middle should be taken only by that chance, while a middle holding the other colour is always accepted.

In the movement-selection loop, a candidate whose landing hole is `Unspecified` goes through two checks. The first is a roll of `chanceOfGoingForEmptySpace` against `Random.Range(0, 100)`. The second breaks whenever the middle hole differs from `selectedFillerPiece`. An empty middle is `Unspecified`, which probably never equals the filler colour, so it passes the second check every time. That makes the chance roll irrelevant.

The smallest fix is to keep the other-colour test and also require that the middle is not `Unspecified`. Empty middles then reach selection only through the chance branch. I prefer this to restructuring the chance block, because the rest of the loop stays as it is. I'll also correct the comment so it says other-colour middles are always accepted.

One edge case concerns a low chance setting. More candidates get rejected, so I still need to check that the loop retries or terminates sensibly when no acceptable move turns up.

Tests should pin down three cases:
- with the chance at 0, no chosen move has an empty middle;
- a middle holding the other colour is always accepted;
- a middle holding the filler colour is still rejected.